Several tests stand for a remote processing unit with an address on a private network that the test machine may route to, or that may not exist at all. Anything that tries to reach it can stall or send traffic off the machine. The tests should still treat the PU as remote but stay on the local machine.

The tests open an EngineConnectionScope with a private-network address so the code under test sees a PU that is not local. The FTP dump test says this outright: a PU elsewhere means dumps go by FTP. The menu-panel and tool-line tests rely on the same idea. The trouble is that any real connect attempt aimed at that address goes onto the network, where it may hang until a timeout or reach some unrelated machine. I want a loopback address that is not 127.0.0.1, so I am using 127.0.0.2. It never leaves the host, and a connect to a closed port on it should fail quickly instead of hanging. I would not use 127.0.0.1 itself, because that is probably the value the code treats as the local PU.

One risk needs a check. If the locality test treats the whole loopback range as local, and not just the exact local address, these tests would silently lose their remote path. Also, 127.0.0.2 answers by default on Linux but not on every OS. The expected tool line has to be updated to match: the -c, -necfg, -logpath and -ssh parts should all name 127.0.0.2. The checks that stay on 127.0.0.1, such as the Windows telnet argument, should not change.